Clicking the Validate split button on the XBRL editor runs the validation more than once, so the user gets the "No errors were found in the report." message repeatedly. One click should produce one validation pass and one message.

The editor's saveSplitButton has exportCsvMenuItem set as its DefaultItem. With a Telerik RadSplitButton, clicking the main part probably raises the default item's Click as well as the button's own handler. If both lead into validation, one click validates twice. The existing test hides this because it calls OnRefreshClick directly and only checks dialogs.Texts.Last(), so an extra identical message goes unnoticed. I will stop setting DefaultItem rather than unhooking handlers. The menu items stay in Items and keep their Click wiring, so choosing them from the drop-down should still work. I still need to confirm which handler exportCsvMenuItem is wired to.

The test should go through the real click path: invoke OnClick on the saveSplitButton field with EventArgs.Empty. It should then assert that dialogs.Texts holds exactly the one "No errors" message, which pins the count and not just the last text. The export steps that follow in the test stay as they are.